The critical-limits tab of the habitat form does not save what the user enters. Parameters picked in the five criterion slots, their minimum and maximum values, the show-values checkbox, the layer text and the analysis time window never reach the habitat module, so a critical-limits run cannot be set up from this dialog. Saving should store each filled slot with the right parameter code, value bounds and layer range, plus the start and end times, run ID, subset, index file and averaging choice. A bad layer entry should give a warning.

Today the form saves only suitability curves. There is a save routine for the HSC tab, but nothing turns the critical-limits controls (cbxCParam1..5, txtCMinimum/txtCMaximum, cbxCSeries, txtCLayer) into entries in m_hab.HabitatCriteria. The suitability save also needs a helper that maps a combo selection to the stored parameter code, so both tabs need that mapping.

The combo position is not the code the model stores. Positions 1 to 6 map to 1000, -3, 0, -4, 106 and -10, and some of them also set Class or Other. TSS gets -6 with Class 0. For anything above 6, the description decides: Discharge through Non-Cohes get 1 to 7, Cohesives and Non-Cohes get Class 1, water-quality entries get Class set to the matching index in QuantityGroupsWQ, and any description starting with "WQ" ends up as code 8. The obvious way to write this is a chain of ifs, but mapped values like 1000 and 106 are above 6 and would fall into the description branch and be mapped again. So each small-code branch returns at once, and the TSS check comes before the general branch. HabitatType and HSCType are separate types, so for now I write the same mapping twice. Whether they share a base type that could carry a single helper still needs a look.

The save first counts leading slots that are enabled and have a non-zero selection, stopping at the first empty one. It resizes HabitatCriteria to that count, then walks the slots again and fills them, creating an object where a slot comes back null after the resize. For critical limits, the code passed to the mapper is SelectedIndex + 1, so index 1 becomes 2 and then -3. The suitability side passes SelectedIndex directly, and I need to keep that difference straight. After mapping, habitat.UpdateParam is called. The min and max values are parsed with TryParse, so bad text stores 0.

Layer text follows the display format of SLayer. A '-' or ':' counts as a separator only if it is not the first character. "2-5" gives KMin 2, KMax 5 and Layer -2. "2:5" gives the same bounds with Layer -1. If both separators appear, the '-' branch wins. Reversed bounds are swapped, and a KMax outside 1..KC triggers the "Bad layer number for criteria" warning and a return. Otherwise the text is read as a single layer. Empty or non-numeric text parses to 0, which means the full column 1..KC. A value from 1 to KC selects that one layer. Anything else, including "-3", warns and returns. An early return skips the later slots and the time window and leaves nHab as it was, while slots already written keep their new values.

After the loop, the start and end times are parsed (a failed parse stores 0). HabitatRun, HabitatSubDomainFile, HSCIndexFile and HabRAvg are copied, and nHab is set to the number of entries written. The form also needs the fifth slot's selection handler so that slot can enable its layer box, like the other slots do.

Tests should pin down the mapping for each of codes 1 to 6, TSS, Non-Cohes (code 7, Class 1) and a "WQ: " entry (code 8, Class equal to its group index). For layers, they should cover "2-5", "5-2" (swapped), "2:5", "-3" (warning), empty text (full column) and a layer above KC. They should also check that nHab matches the filled slots, and include a case with an empty slot between filled ones, because the count stops at the first empty slot while the fill loop skips past it.